The binary round-trip helper that our serialization tests rely on lives inside the messaging test class, and other test classes reach into it with a static import. It also takes a formatter plus an array of values and returns an array. A test that checks one value has to fetch the formatter itself, pass a trailing null, and then index into the result. The options and option-group tests read poorly because of this. I want a shared helper that round-trips a single value and returns it directly, checks that the stream is fully consumed, and can be used cleanly from any test class.

Right now `MessagingTests.RoundTrip<T>(Formatter<T>, params T[])` writes every value with the given formatter and then writes a `Sentinel` int. It rewinds the stream, reads one value back per input, asserts that the sentinel is intact, and returns the array. In this options test file I import it with `using static ...MessagingTests`. These tests spell out `Formatters.GetFormatter<OptionInfo>()`, `Formatters.GetFormatter<OptionGroupInfo>()` or `Formatters.GetFormatter<OptionsStorage>()`. The storage test passes `clone, null` just to get a null case in, and then works on `read[0]` and `read[1]`.

The helper is hard to use in two ways. It sits on an unrelated test class, so the options tests depend on the messaging tests. And its shape is array-in, array-out, while most assertions are about one value. The `read[0]` indexing and the separate `groupFormatter` local are noise caused by that shape. The fix I want is a dedicated static class, `Serialized`, that holds the helpers. It has a `RoundTrip<T>(T value)` that finds the formatter through `Formatters.GetFormatter<T>()`, plus an overload that takes an explicit formatter for types like `MessageList` that bring their own. Both keep the sentinel check, so a formatter that reads too few or too many bytes still fails the test.

I could have kept the array helper and only moved it, but then callers would still index results. Callers that want several values can just `Select` over them: `options.Select(o => RoundTrip(o))` compares cleanly with `Assert.Equal` against the original array. This also means each value is written to its own stream. That is slightly weaker than writing a run of values back to back, but the sentinel still proves that each value is self-delimiting.

Edge cases. The messaging test round-trips a `null` message inside its array, so the single-value helper must accept null and return null through the type-resolved formatter. The orphan `OptionGroupInfo` whose platform has no options service has to keep throwing `ApplicationException` on read-back. Since that throw comes from deserialization inside the helper, `Assert.Throws` around `RoundTrip(orphan)` still covers it. In the storage test I am dropping the explicit null-after-storage check, because I only pass `clone` now. Null handling is still exercised by the message test.

Other work: `MessagingTests` loses its `Sentinel`, its `RoundTrip` and the `System.IO` and `Quest.Shared.Serialization` imports. It switches to the static import of `Serialized`, as this file does. Its `MessageList` test uses the formatter overload with a single list. The storage test should still pin down all of these after the round trip:
- the platform is `ProviderPlatforms.All`;
- the three groups are present;
- the `(false, true, true)` load flags;
- a null `ModelLoadOptions`;
- equal `GranularLoadObjects`.
The option test should keep the `ScriptRunner`/`Context` pair, because only the index tells those two apart.